When a user deletes rows or columns, or clears a cell range, on a printer layout sheet, the delete and clear commands only remember row heights, column widths and cell content. Objects placed on the sheet that the operation affects are not part of what is recorded. Undo and redo therefore cannot bring them back or remove them again consistently. Delete and clear operations should also carry the sheet objects they touch, so that undoing or redoing a delete or clear returns the sheet, objects included, to the expected state.

Right now the builders for entire-row deletion, column deletion and clearing share a pattern. Each builds a DeleteRangeCommandValue or ClearRangeCommandValue that holds the sizes where relevant, plus a RangeClearedEventArgs with the range, the ClearOption and a content snapshot from GetCellRangeContent, except the MayExecute-only clear, which passes null. One value object serves as both the new and the old value, so do and undo share the same snapshot. Nothing in that snapshot covers sheet objects. Anything anchored in the deleted or cleared area is outside what the undo path can restore.

I am extending both command value types with a collection of SheetObjectCommandValue entries, and their constructors now require it. That forces every call site here to decide what to pass. I give each one a fresh, empty List<SheetObjectCommandValue> and do not compute the affected objects up front. The objects probably get collected when the command actually runs, through the delete or clear handling elsewhere. Since do and undo share one value instance, filling that mutable list during execution makes the objects visible to undo without a second capture. I could have searched the range for objects at construction time, as is done with GetCellRangeContent. But the MayExecute-only clear command already skips reading content, with null passed, so that enabling a button stays cheap. Scanning objects there would undo that saving. An empty list keeps it cheap and still satisfies the constructor. Each command must get its own list instance, never a shared static one, or undo entries would leak into each other.

I still need to update the two value classes, the code that executes a delete or clear so it records removed or changed objects into the list, and the undo and redo handlers that put them back. I should also look for any other construction sites of these value types outside this file, because the added constructor parameter will break them. Serialization or equality on these values, if any exists, probably needs to include the new collection.

Tests should pin down several cases. Deleting entire rows with an object anchored inside them, then undoing, restores the object at its original position, and redo removes it again. The same holds for column deletion, including the case where entireColumn is false and only some rows are captured. Clearing with ClearOption.All restores affected objects on undo. The MayExecute-only clear command still reports correctly without touching content or objects. Operations on ranges with no objects leave the list empty and behave as before.